Several UI scripts use local and parameter names that hide what they hold. Examples are a parameter in GUIListener named like a member field (m_PlayerInfo), a shine offset called position2, pinyin angle names in RankUI, a radian value named fdegree in MailUI, and a slot counter called bench. Readers get misled. These should be renamed to say what they mean, with no change in behaviour.

In GUIListener, OnFriendDetailShow and the coroutine DoOnFriendDetailShow both take a BriefPlayersInfo parameter named m_PlayerInfo. The m_ prefix marks a member field, so someone reading DoOnFriendDetailShow could think friendDetailUI.Init is being handed class state and not the argument. I'll rename it to info in both signatures and at the StartCoroutine and Init call sites. In the card-shine helper, position2 holds the incoming position moved 2 units down on z. I'll call it freshPosition, which matches the "cardfresh" object it places. Every read of each name has to change with it. These are locals and parameters, so nothing outside their methods can see the names and callers need no change.

The sibling files get the same treatment. jiaodu/jiaodu1 become angleRadian/angleDegree. fdegree becomes fRadian, because Atan2 returns radians. bench becomes slotIndex, and the two comments that name it change too. bOwn becomes bWorld, because true selects WorldScrollList. I'm renaming only, not restructuring. For example, the MailUI slot-advance rule stays exactly as it is. No test should be able to tell the difference. At most, a check that the friend-detail popup and the card shine still appear as before is worth doing.